The treasure tests only cover swapping a treasure a partner wears. Nothing checks the other treasure screens against the server. Combining a treasure from its ten slices, refining a treasure's attributes (with and without the slices it costs), and giving a partner a holy treasure the player owns all need answers the windows can rely on. I want a test that exercises these round trips and the refusal for a refine without slices. The existing test's "unknown treasure" id should be clearly unowned, so new fixtures cannot make it exist by accident.

Today the test class has one case. It adds treasure 900001 to the treasure service, expects Change to succeed with it, and expects Partner_NoHaveTreasureSId for 900002. That id sits right next to the fixture id and could come to exist as more fixtures are seeded, which would quietly break the refusal check. I will move it to 999999, which reads plainly as "not owned".

For the new coverage I am sending packets directly rather than driving the UI, as the sibling equip test does. I am giving the class the same small generic Send<T> helper. It calls View.SendPacketToServer with a callback, runs the game until the answer arrives, and fails with the packet type's name if none does. The treasure id is 1710001001, and its slice is that id plus 1000000. I am giving the slices through GameSession.Give, as the bag tests now do, because it probably reaches both the server and the client bag. A bare bag.AddItem probably would not make the server believe the player holds them.

The flow: give ten slices and send MixTreasurePacket. Expect errorCode 0, the same treasureId back, and two abilities. The window does the bookkeeping, not the server answer, so the test mirrors it. It removes the ten slices from the bag and adds mixed.treasure to the treasure service. A refine with no slices left must come back as -270503. After giving two slices, the refine must succeed and every returned ability type must be 1 or 9. The bag must still hold both slices, since taking them is again the window's job, and the test pins that the client does not deduct on its own.

Last, add a holy treasure with sid 900001 and holyTreasureId 1712001001 to the holy treasure service. ChangeHolyTreasurePacket for partner 2101000001 must then answer 0. The partner and holy treasure ids need to match the server's seeded data, which I should confirm. I should also check that reusing 900001 across the treasure and holy treasure services cannot collide.